Mobile payment polling misbehaves after the first round. Each status query in the loop should send exactly the same fields and the one ts taken before polling starts, but later queries can go out with different content, so the gateway may never confirm a paid order. Once any poll has run, the form no longer closes itself on a later successful payment. After a QR order is cancelled, its trade number also stays around. Cashiers need polling, cancellation and closing to work on every payment, not just the first.

BackgroundWorker_DoWork polls about once a second, calling WeChatApiCommon.PostData with the same parameters dictionary and the single ts on every pass. The doc comment promises the same ts each time, but the dictionary object itself is handed over on every call. PostData probably adds to or changes what it is given, for example signing fields, so later polls would not match the first. I still need to confirm what PostData does to its argument. Separately, queryOrderDetail sets isBackgroundWorkerRunning and nothing ever clears it. The closing code runs only when `!isBackgroundWorkerRunning`, so after one poll that branch never runs again. In the isOrderDetail cancel path, qrTradeNo also keeps the cancelled order's number.

For the request, I pass a fresh SortedDictionary<string, string> copy of parameters on each call. That keeps ts shared as documented and stays local to this loop. Changing PostData to copy its own input would affect every other caller, and I do not want that here. I clear the running flag as the very first statement of BackgroundWorker_RunWorkerCompleted, ahead of the isPaymentCancel branch, so every way the worker can finish resets it. I set qrTradeNo to empty right after the failed cancel message in the OrderDetail branch. I also update both comments, the loop summary and the note above the close check, so they describe this behaviour. The request helper now catches every exception, logs it and returns null. That means a failed poll comes back as a null response rather than as a worker error. I should check how the loop handles a null responseString.

Tests should check that two consecutive polls send identical fields and the same ts, and that the caller's parameters dictionary is unchanged afterwards. They should also check that isBackgroundWorkerRunning is false once the worker completes, including through the cancel path, and that qrTradeNo is empty after a QR cancel.